On the query form's two search modes, the wrong fields are editable. When the first radio option is selected, which is the default, the DMS project code, first series and related date inputs are locked, while the entry-date and second series inputs are open. The second option has the reverse problem. Users fill in fields the query then ignores and cannot fill the ones it uses. Each mode should unlock exactly the inputs its query reads, starting from the form's first display.

Right now the designer gives NXMDM and NXL1 an EditMode of NoEdit, and DJCRQ and NXL2 AnyEdit. The radio handlers in the form code keep the same pairing. Selecting radioButton1 locks NXMDM, DJSRQ and NXL1 and opens DJCRQ and NXL2. Selecting radioButton2 does the opposite. The handler comment says the enabled inputs should match the criteria DoQuery reads, and that is the pairing that is inverted. With radioButton1 active, the query probably uses the project code, DJSRQ and the first series. The entry date and the second series belong to the other mode.

The fix is to swap the pairing in both places, not to rewrite DoQuery to fit the current locks. The query logic is what defines each mode. The labels and the handler comment already describe the intended behaviour, so only the locks are wrong. In the handlers I swap the AnyEdit and NoEdit values for both radio buttons. In the designer I flip the initial EditMode of NXL2, NXMDM, NXL1 and DJCRQ. Then the form is correct before any radio handler runs, and it does not depend on whether a handler fires during load. DJSRQ's designer setting needs a check too, so that its initial state matches radioButton1 being the default.

The same round of work covers related service code. A faulted channel gets aborted instead of closed. A VIN with no matching row now clears the vehicle and customer fields rather than leaving stale values. Neither touches this designer file. A test should open the form and confirm that NXMDM, DJSRQ and NXL1 are editable and that DJCRQ and NXL2 are not. It should then switch to radioButton2, check that the states flip, switch back, and confirm that the query only receives values from unlocked inputs.